Selecting group images by a comma-separated list of paths can return the same path more than once when that path appears in several groups. Each listed path should give at most one entry, the first one found, so callers do not play or count it twice.

Today the method splits imgFilesx on commas and walks every ClientGroupImageFile in FList. For each clgi in a group's ImgList, it compares each name exactly, case-sensitively, against clgi.FilePath and adds clgi to tlist whenever they are equal. Nothing checks what tlist already holds. So a file shared by two groups is added once per group, which goes against the comment's promise of "at most those two entries". It probably also throws off the early stop that fires once every name has been matched, if that stop counts entries.

The fix I want is in the match itself. A clgi is added only when tlist does not already contain an entry with the same FilePath, compared with the same exact Equals. FList order then decides which one is kept: the earliest group wins. The same guard also collapses a name listed twice in imgFilesx into one entry. I should still look at how the early stop compares counts, so duplicate names in the input cannot keep it from firing. I will update the comment to say a path found again in a later group is not taken twice. A test should put one path in two groups and check that tlist holds a single entry, the one from the first group.